When a purchase (mua hàng) is saved, two things go wrong. The save goes ahead even when no employee has been picked. It also resets the chosen customer's registration date to the current time every time. The form should require an employee and leave the customer's registration date alone.

The save handler checks several things before it builds objMH. It checks that a customer is chosen in ctlCustomerEdit1, that spinTyGia is above zero, and that more than one grid row exists. It never checks ctlNhanVienEdit1, so a purchase can probably be saved without an employee, or fail later when that value is read. I'll add a null check on ctlNhanVienEdit1.EditValue right after the spinTyGia check. It will show an error with DialogBox.Error and return, the same way the other checks do. Because it runs before objMH is filled in, nothing is half-built when it fails.

The handler also loads the customer with db.KhachHangs.Single and then sets KhachHang.NgayDangKy = DateTime.Now. That overwrites the customer's registration date on every purchase. A purchase has no business changing that date, so I'll remove the assignment rather than make it conditional. Tests should confirm two things. Saving with no employee shows the message and saves nothing. Saving a purchase leaves the customer's NgayDangKy unchanged.